The settings rules on the main monitoring form have no automated tests. Four behaviours could break without anyone noticing. Choosing an interface (NetlinkPro or IP) should fill in its default Siemens port. An emptied delay box should fall back to "0", and a delay should drive its e-mail timer in milliseconds. The CSV cycle should never go below 5 seconds. Function-code boxes should accept only the digits 0, 1 and 2. Please add a test that pins these rules down so regressions show up at once.

The existing tests build the form through the Pruefstand helper and press buttons like btnStartSiemens, but nothing checks the input rules on the settings side. From the form's behaviour I expect the following. Setting comboMPIIP.Text to "NetlinkPro" or "IP" writes 7777 or 102 into siemensPortTextBox, as long as the "changed" flag is off. ApplyDelayInterval0 turns an empty txtTimeA into "0" and sets emailTimers[0].Interval to the seconds times 1000. CsvIntervalLeave clamps csvTimerTextBox to at least 5 and updates csvTimer. FilterCodeKeyPress marks disallowed keys as handled. I still need to confirm the exact handler names and signatures in the form before relying on them.

I'll put all four rules in one Fact that shares a single form, because each check is short and builds its own setup. Most handlers are private, so I'll go through Pruefstand.Rufe and Pruefstand.Feld rather than widen their visibility. emailTimers and comboMPIIP are reachable directly. The port check depends on "changed" still being false on a new form. I'll set NetlinkPro first and then IP, so both defaults are observed and the value really switches.

For edge cases, the delay box needs both the empty input and a real value of 3, which must give 3000 ms. The CSV check uses 2, below the limit, and expects both the text "5" and an interval of 5000. For the key filter I'll send '5', which must be handled, and '2', which must pass. That shows the upper allowed digit still gets through.